The game's scripts for enemy behaviour, menus, level flow and sound have almost no automated coverage. The test base class can place units, enemies and commanders, but it cannot build trigger zones or UI buttons. It also cannot watch an enemy's action timeline. As a result, the timing of when each enemy walks, charges or shoots, and whether buttons and audio triggers behave, can only be checked by playing the game. The test base needs to support these scenarios so that enemy schedules, menu flow and sound triggers can be pinned down and protected from regressions.

The shared Play base already has Make, Of<T>, Enemy/Unit/Commander factories, and key-press helpers that drive Host. The new enemy, level and sound tests need four more things from it. First, a trigger volume: a BoxCollider four wide, with isTrigger set and a script or scripts attached. Second, a UI Button whose listening script gets its public "button" field wired up by reflection, optionally parented under some GameObject. Third, a non-generic component lookup, because the theory tests pass the behaviour script as a Type in InlineData. I do that lookup by building GetComponent<T> with MakeGenericMethod. The GetComponent(Type) overload exists, but I want to go through the same generic path the rest of the helpers use.

The central piece is a schedule reader. I step Host one frame at a time for seconds*50 frames, which assumes a 50 Hz fixed step. On each frame I check the animator's IsWalking, IsRunning and IsShooting bools and record each rising edge as W, C or S with the elapsed time. Each kind of action is offset by a lead: 2 s for walks, 1 s for charges, 0 for shots. That way the reported time is when the action was decided, not when its animation flag rose. The time is rounded to one decimal and formatted with InvariantCulture, so a machine with a comma locale can't break the expected strings such as "W10.5". Only off-to-on transitions count. A flag that stays set is reported once, and an action that ends and starts again is reported again. An empty schedule yields "", which the cannon case relies on.

The tests should pin down exact schedule strings per script and setting. They should also pin down that a second unit entering a trigger doesn't restart the timeline. The Button helper is exercised through the menu flow: start, continue from lastLVL or fall back, and quit.